The filter lines that mean "all employees" are not recognised consistently. Selection splitting and the show-all switch compare against one enum value, and the print-settings check compares against a different enum value. The "all" filter row should be identified the same way everywhere, so that it ends up in the selected list and turns on showing all employees.

Right now, when this file splits TableFilter, every line whose ArtZuordnung equals eArtMitarbeiterZuordnung.SelektiertAuswertbar goes into TableFilterSelected, and every other line goes into TableFilterUnselected. When the employee number list is built, the same comparison sets isAlleMitarbeiterAnzeigen. The print-settings code that reads TableFilterSelected compares instead against DataLohnMitarbeiterFilterSuche.enumArtZuordnung.Infoprivat. So the three places disagree about which kind of row means "all employees". I want all of them to test DataLohnMitarbeiterFilterZeile.eArtZuordnung.Alle, and the print-settings check is being updated alongside this one.

The split has to stay exhaustive. Each line must land in exactly one list, which the if/else already guarantees, and the comments have to name Alle instead of the old values. Any other code that still uses eArtMitarbeiterZuordnung or enumArtZuordnung probably needs a look too.

A test should pin down three things. An Alle row lands only in TableFilterSelected. Such a row sets isAlleMitarbeiterAnzeigen. A non-Alle row lands in TableFilterUnselected.